The table model definitions describe each index's kind through the nested ModelIndex.ModelIndexType enum. The other metadata, such as column SystemTypeId, uses SQL Server's raw catalog numbers. Index kind should be expressed the same way, as the plain numeric index type code, so every table definition follows one consistent convention.

Every table class in the Model_990000 set builds its indexes with ModelIndex initializers that assign IndexType from ModelIndex.ModelIndexType: Clustered for the primary keys and NonClustered for the secondary indexes. Columns already carry raw numbers like SystemTypeId = 167. So the enum is the odd one out, and it has to be mapped whenever the model is compared with what the database reports. In SQL Server's catalog a clustered index is type 1 and a nonclustered one is type 2, and I will use those codes directly.

The assignments only compile if IndexType accepts an integer. Its declaration, and any code that reads it and switches on or compares against the enum, probably need to change alongside this and still need a look. Every table file needs the same mechanical substitution: 1 wherever Clustered appeared and 2 wherever NonClustered did. A mix-up would silently flip a primary key's kind. A test should pin down, for a few tables, that the primary key index reports 1 and each secondary index reports 2, and that comparison against a live schema still finds no spurious differences.